Several test classes repeat the same steps to get a file into the form: write bytes to a temporary .bin, queue an answer for the Open dialog, then click File > Open. The duplication should go into one shared helper. The tests read more clearly that way, and they stay consistent when the Open flow changes.

Right now FileJobsTests has its own TempBin that writes a patterned byte array to a GUID-named temp file. Each of its tests then calls ChooseFile(path, "Open") and clicks OpenToolStripMenuItem. SerialJobsTests.Opened does the same steps inline. The Person module already holds the dialog helpers, ChooseFile and Press, so a function there that takes the form and the bytes, writes the file, queues the Open answer, clicks the menu item and returns the path fits naturally. I return the path because tests assert on the filename label and derive the ".saved.bin" name from it.

Ordering matters for the 16KB cases. The "Select ROM" answer has to be queued before the menu click, so those tests call Answer first and then the helper. The helper queues its file-dialog answer itself, and it probably still gets matched correctly, but that depends on how Answer dispatches by title and needs a look. TempBin shrinks to a Pattern function that only builds the bytes. The existing assertions on row count, cells and label text should pass unchanged.